The ValidatePhaseToOpenBusinessTransactionTests fixture has ambiguous names: ProcedureInbox and ProcedureProfile each mean more than one thing under its current imports. It also carries imports it probably doesn't use. The fixture should build cleanly so its phase-opening tests can run.

The fixture imports both AlneDex.Entities.Marketplace.ProcedureProfile and AlneDex.ProcurementProcedureProfile.MetaModel. The tests need the tendering ProcedureInbox entity, which now has CanOpenPhase and is returned by the inbox repository mock. They also need the metamodel's ProcedureInbox document, which CanOpenPhase takes as an argument. So the bare name ProcedureInbox can point at two types. ProcedureProfile has the same problem: it is both a namespace segment and the metamodel type. I could fully qualify every use, but that makes every test line noisy.

Instead I'll put using aliases inside the test namespace block. Aliases there take precedence over the file-level imports, so ProcedureInbox means the tendering entity and ProcedureProfile means the metamodel type. Code that needs the metamodel inbox can still spell it out in full, as CanOpenPhase's signature does. Any reference that means the ProcedureProfile namespace now needs full qualification, which I still need to check. I'll also drop the Contexts and Contracts.Services imports, which are probably unused. The check is that the fixture compiles and its tests resolve the intended types.